The sports mission manager remembers the last mission loaded for play, but that state seems to have no real use. It widens the class's surface and implies a guarantee about the "current" mission that nothing upholds. Callers should rely only on what a load returns.

Right now LoadMission looks up the template through GetMission and writes it to the public CurrentMission property before the null check. So a failed load also clears it to null. The property can only be set inside the class, and I expect nothing reads it. It is leftover state, like the static Menu<T>.Instance, the speculative DescriptionKey field and the FindObjectOfType fallbacks that I am dropping in the same pass. Keeping a "current" slot in a singleton invites code to treat it as the mission in play, even though nothing keeps it in step with what is really being played.

I am deleting the property and its assignment rather than documenting it or moving it. Before that, I still need to search the project for any reader of NewSportsMissionManager.CurrentMission. Any caller I find should keep the template that LoadMission returns. A test should confirm that LoadMission still returns the template for a known id and returns null for an unknown one, and that GetMission still logs when the id is missing.